On one platform, the choice between the native and the VLC player ignores the user's player preference. It follows the app mode setting instead. Opening content should use the player the user picked, so that changing that preference actually changes which player opens.

When content is selected, the command checks `Device.RuntimePlatform`. On the platform matched by `StringResources.hlm(4579)` it reads `settingsService.AppMode`. A value of 0 pushes `PlatformPlayLorvizaVideoByNativePlayerPageModel` and 1 pushes `PlatformPlayLorvizaVideoByVlcPlayerPageModel`. The settings service already has a separate `PlayerType` value. Because the branch reads `AppMode`, the player depends on an unrelated setting, and the stored player preference has no effect here. The fix is to branch on `settingsService.PlayerType` with the same 0 and 1 mapping. I also update the comment so it no longer names the app mode.

I am keeping the existing fall-through: any other value still opens nothing on this platform. The `hlm(4575)` branch probably needs a look to confirm it reads the same setting. `AppMode` is probably still used elsewhere, so I leave it alone. A test should set `PlayerType` to 0 and then 1 while `AppMode` holds a different value. It should assert that the native page is pushed for 0 and the VLC page for 1, each with `SelectedContent`.